In SkeletonGraphicCustom, the unscaled-time delta is tracked with two fields that together describe one piece of state. I want that collapsed into a single field with the behaviour kept: the first delta after unscaled timing starts, or restarts, is zero, and later deltas measure real elapsed time.

Right now, when ignoreTimeScale is set and the application is playing, the delta method reads Time.realtimeSinceStartup. It returns the difference from lastInterval only when hasLastInterval is true, and zero otherwise. It then stores the current time and sets the flag. When ignoreTimeScale is off, Update clears hasLastInterval before calling base.Update, so turning unscaled timing back on does not produce one huge delta that spans the gap. The flag adds nothing that lastInterval cannot already express. A stored time of zero can stand for "no previous sample", so I test lastInterval > 0f and reset lastInterval to 0f in the else branch.

The one edge case is a sample taken when realtimeSinceStartup is exactly zero. That only costs one extra zero delta, which is harmless. A test should check three things: the first call after enabling ignoreTimeScale returns 0, the next call returns the elapsed real time, and after disabling and re-enabling, the first delta is 0 again.